The NB-IoT SIM check test for the binding view model mixes two jobs in one sequential test. It checks the happy path with lifecycle 3, then edits the stored card in place, resets a wait handle and runs the check again. The success path is already walked through by the binding screen test, so this test should cover refusals only. It should cover more than one non-active lifecycle value and also a meter that has no SIM on file. Each case should run on its own, so a failure points at one input and state does not leak between runs.

Today NbIotMeterChecksItsCarrierSimCard signs in, maps IMEI-7 to 0912000777 and stores a card with LIFECYCLE 3. It calls CheckCMP and waits on a ManualResetEventSlim for either callback, then asserts OfferFlow 30 and Status 3. After that it rewrites cards.0912000777.info.LIFECYCLE to 5, resets the event, calls CheckCMP again on the same model and asserts that the failure flag is set. The refusal half depends on the first half having run. It reuses the model and a shared `failed` flag. It also covers only one non-active value and never tries a meter whose SIM is missing from the store.

The success assertions are already covered where the binding screen is driven end to end, so I am dropping them here. I will turn the test into a Theory, NbIotSimCheckRefusesAnInactiveOrUnknownCard, taking a meter and a lifecycle. The cases are IMEI-7 with 5, IMEI-7 with 1, and IMEI-NONE with 3. The last one keeps the card itself active, so the only reason to refuse is that no SIM is on file for that meter. Each case gets a fresh signed-in core and writes the whole card JSON with the lifecycle spliced in. That removes the in-place edit through a dotted store path and the Reset dance.

For waiting I will use a TaskCompletionSource<bool> instead of the event plus captured locals. CheckCMPSuccessful calls TrySetResult(false) and CheckCMPFail calls TrySetResult(true). Whichever callback fires first decides the outcome, and a late second callback cannot flip it. The assertion waits up to 20 seconds and then requires the result to be true. So a timeout, or a success callback, fails the test. I name the type fully with its namespace, so the System.Threading using is no longer needed and goes. The sibling test file drops the same using, which I should check still compiles without it.

The test has to pin down three things. Lifecycle 5 and lifecycle 1 on a known SIM are both refused. A meter with no SIM mapping is refused even when the card data is active. Refusal must arrive through CheckCMPFail within the timeout and never through the success callback. Whether the view model really reports 1 and the missing mapping through the fail callback rather than hanging still needs a look when I run it.